The leader placement loop in the handler is hard to follow because its local variables have names that say nothing about their role. The direction being rotated, the count of attempts and the saved first direction are called things like `vector3d`, `num` and `rad`, so a reader has to trace every use to learn what each one holds. I want these locals renamed to say what they mean, so the search-and-fallback logic reads clearly. Placement results must stay exactly the same: same directions, lengths, retry limits and fallback.

The loop first computes a unit vector from the label point toward the closest point on the flat group boundary. It builds bounding-box breps for a leader in that direction and then searches. While the candidate clashes with already placed breps and the attempt counter is below 63, it rotates the vector by pi/12 about the Z axis. At counts 21 and 42 it grows `leaderLen` by 1/1.7 of itself, and after each rotation it rebuilds the candidate breps. If the counter reaches 63, it restores the saved first direction and `leaderLenStore`. A single pipe-overlap check can then rotate the direction once more. The final direction and length drive the leader's end point and the footprint added to `placedBreps`.

The logic is sound, but the names hide it. `vector3d` only repeats the type of the value. `num` is really the try count that the comments already talk about. `rad` suggests radians, yet it holds a copy of the starting direction vector. Someone reading `vector3d = rad` after the loop could easily take it for an angle being assigned, which is exactly what the comments above it have to clear up. So I'll rename the three locals to `direction`, `tryCount` and `firstDirection`. These match the wording the comments already use ("first outward direction", "per try"), so the code and the explanation line up.

I'm keeping this a pure rename. The code suggests other tidy-ups: pulling the repeated 0.2617993877991494 literal and the 21, 42 and 63 limits into named constants, or moving the search into its own method. Each of those widens the change, and the constants in particular would add new names the task doesn't ask for. The comments already explain those numbers, so leaving them inline keeps the change easy to review as behaviour-neutral. `leaderLenStore` already says what it is, so it stays as it is.

One detail needs care. `firstDirection` is built with `new Vector3d(direction)`, and `direction.Rotate` mutates in place. I need to keep the copy construction exactly as it is, so the saved value isn't disturbed by the rotations. `Vector3d` is probably a value type, so the plain assignment back after 63 tries copies rather than aliases. Either way, the rename doesn't change that behaviour. Every later use also has to be renamed consistently: the pipe-overlap call and its rotation, the end point of the leader's `Point2d` array, and the final `GetBBoxBreps` call that feeds `placedBreps`. Missing any of them would either fail to compile or, if an old name still resolved somewhere, quietly change the result. So I'll check that no reference to the old names remains in the method.

Nothing outside this method should change, since these are locals. The comments stay valid as written, and after the rename they read more naturally.

A test should confirm that behaviour is identical. For a fixed set of label points, boundary, axes, pipe guids and starting length, the created leaders should have the same end points and the same accumulated `placedBreps` before and after the rename. The cases worth covering are a leader that fits on the first try, one that needs enough rotations to pass a length increase at 21 or 42, one that exhausts all 63 tries and falls back to the first direction and length, and one where the pipe-overlap check triggers the extra rotation.